The combat jobs area east of the spawn point has only one firearm, the pistol. It kills, so there is no way to test a non-lethal takedown with a gun. A tranquilliser gun should be added on the way to the north guard, together with a couple of darts that give the player the gun when picked up. A dart should knock a guard out without hurting him. This lets the combat tests check that a dart shot leaves the guard unconscious and uses up one dart. It also keeps the world's description accurate.

Right now the combat world builds exactly one gun. CombatGun takes only a parent transform. It always makes a GameObject called "Pistol" with a "PistolShot" clip, sets m_objectNameEnum to eInventoryName.Pistol and m_gunType to eGunType.Pistol, and uses a "Pistol" placeholder sprite. A muzzle child is placed at 0.3 m forward, and the gunshot sound event is built with a radius of 8 and m_heardDuringAlarms set. The bullets pickup at (3, 0, 0) hands this pistol over with two rounds. Nothing in the scene lets a test fire a knockout weapon. So the gunplay a test can exercise is limited to killing and to the empty-gun click.

I don't want to copy CombatGun into a second builder, because the muzzle, light, sound event and audio source setup would be the same. Instead I'll give it a name, an inventory item and a gun type as parameters. The name drives the GameObject name, the shot clip name ("name + Shot") and the placeholder sprite, and the other two go straight into m_objectNameEnum and m_gunType. The pistol call then passes "Pistol", eInventoryName.Pistol and eGunType.Pistol, so it builds the same object as today. Every gun still gets the same 8 m gunshot sound event. Whether a dart gun should really be that loud is a question for later; for now I'm keeping it uniform. The comment on the method moves from "the pistol" to "a gun".

The tranquilliser gun is built as type eGunType.PoisonDart with item eInventoryName.TranqGun. I set m_gunDamage to 0 and m_knockoutMultiplier to 1.5, which matches the intent that a dart knocks out rather than hurts. I still need to check in GunInHand and the damage path that zero damage plus a knockout multiplier really ends in unconsciousness for the PoisonDart type rather than a no-op. The darts pickup mirrors the bullets one: TranqDarts2, m_gunToGive is the tranq gun, m_ammoCount is 2 and m_useOnPickup is true. It sits at (4.2, 0, 1.5), on the line from the east toward the north guard at (4.2, 0, 5). A player walking north collects it before reaching him, and it stays clear of the east guard and the trunk.

One edge case is that the north guard raises his hands when a gun is aimed at him. The dart must still hit and knock him out in that state, not only when he's idle. Another is ammo: after the shot the HUD should read one dart left, not zero. The test also has to switch weapons after the pistol is emptied. It does this through the inventory keys, which depends on the item ordering there, so I should confirm the tranq gun lands where the key sequence expects.

The shared test helper Play.MouseAt needs attention too. The game takes the aim point at the camera's floor distance, m_relCameraPosMag. Projecting the raw ground point therefore probably misplaces the aim once the target is off the camera's centre line. The helper should lift or lower the point vertically so its depth along the camera's view equals that distance before projecting it.

The pistol test grows to cover this. After the empty click it releases aim and walks aiming toward GuardNorth. It switches to the tranq gun, aims, waits a few frames and fires. Then it asserts that the guard IsUnconscious and that the ammo text is " 1". The header comment of the world file changes to list the tranquilliser gun north and the health kit south.